The screen tests for creating and deleting saved listings are brittle. The create-listing test puts its HTML body straight into a text box that it reaches by walking the HtmlEditMP control tree. It does not go the way a user does: type into Insert HTML and press OK. Both tests also look up the saved row by an exact item title. Each test should follow the user's real path and check the saved listing without depending on the title, so that the tests fail only when storing or deleting a listing really breaks.

Right now the store test sets the body by digging into frm.HtmlEditMP. It takes the first SplitContainer, then the first TextBox in Panel1, and writes the HTML there. That leans on the editor's internal layout and skips the step a user actually takes. After btnStoreItem_Click, it reads txtBody from tblSavedListings filtered by txtItemTitle='Gold sovereign 1911'. The delete test does the same kind of lookup: it reads bDeleted filtered by txtItemTitle='Brass button'.

I want the body to arrive the way it does for a user. The test will set frm.txtHTMLInsert.Text and then invoke the private btnInsertOK_Click through reflection, the same way the test already calls btnStoreItem_Click. The editor could be driven another way, but that would still tie the test to its control tree. The Insert HTML handler is the real entry point, so it is the better seam. The title filter in both queries goes away. The row a test reads then no longer depends on how the title is stored, which may be trimmed, re-cased or taken from a different field. Without the filter, each query relies on the table holding only the one listing that test created. I should probably confirm that each test starts from its own empty database.

The assertions pin down two things. First, the exact typed HTML, tags included, survives the round trip from Insert HTML through Store into txtBody. Second, deleting the only listing sets bDeleted and empties XPTable. The message-box answers stay as they are.